The C# bindings expose opaque handle types whose names carry a `lorralor` namespace segment, for example the payload-pool parameter on `Subscriber.create_datareader`. The native library uses the `eprosima` namespace. User code that follows the native headers or Fast DDS documentation looks for types such as `SWIGTYPE_p_std__shared_ptrT_eprosima__fastdds__rtps__IPayloadPool_t` and does not compile. The public wrapper type names should use `eprosima`, matching the native namespace, across Subscriber, Publisher, the TypeObject/TypeId V1 parameters, PDPFactory, and elsewhere. Callers can then pass payload pools and type objects using names that line up with the C++ API.

In Subscriber, the datareader creation overloads that take a payload pool declare their last parameter as `SWIGTYPE_p_std__shared_ptrT_lorralor__fastdds__rtps__IPayloadPool_t`. They convert that argument with that type's `getCPtr` before calling into `fastddsPINVOKE`. This covers the TopicDescription overload backed by `Subscriber_create_datareader__SWIG_0`, the profile overload, and the Topic overload backed by `__SWIG_4`. Nothing else in these methods is wrong. They wrap a non-zero pointer in a non-owning `DataReader`, check for a pending exception, and return. The only problem is the namespace segment inside the handle type name, which does not match the native `eprosima` namespace.

The names come from a mangled C++ type spelling, so every opaque wrapper that names a Fast DDS type has the same wrong segment. The same pattern shows up in `Publisher.create_datawriter`, in `TypeObjectV1` and `TypeIdV1` (the xtypes TypeObject and TypeIdentifier handles), and in `PDPFactory.CreatePDPInstance`, whose function-pointer type includes the segment twice. Renaming only in Subscriber would leave the code unable to compile. The parameter type must be the class that actually exists, and `getCPtr` is a static on that class. So the rename has to cover the handle class declarations and every reference in one pass.

I am considering whether to keep the old names as aliases or subclasses so existing callers keep compiling. These are sealed-style opaque pointer holders with internal constructors, and the type name is part of each method signature. A parallel set of types would double the surface and still leave the signatures on one spelling. I am doing a clean rename to `eprosima` instead. External callers probably hold these handles only as values passed through, so a recompile against the new names is a small cost. I am not changing the P/Invoke entry points such as `Subscriber_create_datareader__SWIG_0`. They are keyed by method and overload, not by the handle type name, and the marshalled value is still a raw `IntPtr` from `getCPtr`.

Behaviour must stay exactly the same, and this is the main edge case. A null payload pool still has to reach native code as a zero handle through `getCPtr`. The null mapping for a zero return, and its ordering before the pending-exception check, stay as they are. Ownership flags do not change either: `new DataReader(cPtr, false)` stays non-owning, and the TypeObjectV1 getters keep wrapping with `false`. The comments about `delete_datareader` and about Dispose not freeing the reader still hold. So do the comments on `profile_name` marshalling and the separate Topic entry points.

Beyond the files I touch directly, I still need to check the rest of the generated set for any remaining `lorralor` occurrences. That includes the handle class files themselves, which need renaming, and probably the interface file or typemaps the bindings are generated from. Otherwise the next regeneration would bring the old spelling back.

For tests, compiling a small consumer that refers to `SWIGTYPE_p_std__shared_ptrT_eprosima__fastdds__rtps__IPayloadPool_t` and `SWIGTYPE_p_eprosima__fastdds__dds__xtypes__TypeObject` pins down the public names. A runtime test should call `create_datareader` with a null payload pool and check that a reader, or null for a refused creation, comes back as before. It should also round-trip a handle through `TypeIdV1.m_type_identifier` to confirm that `getCPtr` and the non-owning getter still line up. A search of the assembly's exported types for the string `lorralor` should come back empty.